When a clipping region is applied to a container, its child sprites change the shared material. That alters every other sprite using the same material, including ones outside the clipped area, and can modify the material asset itself. Clipping should affect only the sprites under this container.

Right now the clipping utility looks up the "Unlit/Unlit-Color-Alpha-Clip" shader and collects every MELVIZOSprite child. For each one it sets the shader and the "_Clip" vector (taken from display.viewportSpaceVector) on rendererCache.sharedMaterial. Because sharedMaterial is probably the same object for many sprites, the clip rectangle leaks into unrelated sprites. Two clipped containers also overwrite each other's "_Clip" values, so only the last one to apply wins. Switching to rendererCache.material gives each renderer its own instance, which keeps the shader swap and clip vector local.

The cost is one material instance per sprite, and that breaks batching. I accept that here, since correctness matters more. A shared per-container material would be a possible alternative later. The text block further down, which uses "Unlit/Unlit-Color-Alpha-Clip-Text", probably has the same problem and needs a look. Other files that read sharedMaterial on these sprites may need updating too. A test should check that two containers with different viewports keep distinct "_Clip" values, and that sprites outside any container keep their original shader.